Several config rows do not come out the way the tables write them. The constant table's attack interval is 0.5, but the field cannot hold a fraction. A building's gold multiple stops counting as soon as another building's advance row comes first. A random supply's decimal parameter such as "2.5" misreads on devices whose locale uses a decimal comma. Worker price rows with a plain integer count must keep reading correctly. Separately, a planet placed away from the world origin returns surface points offset twice by its position. All of these should read and place correctly, with tests that pin them down.

Today ConstCfgData.attackInterval is an int, so the sample value 0.5 cannot survive. GetBuildingAdvanceDataGoldMultiple walks buildingAdvanceDataList, multiplies the rows for the id that the level has reached, and returns at the first row that does not match. Any other id's row counts as a non-match. If building 1's rows come before building 0's, building 0 gets a multiple of 1. RandomSupplyCfgData.ParamFloatValue calls float.TryParse with the current culture, so under de-DE "2.5" does not parse as 2.5. Planet.PolarToCartesian adds transform.position and then calls TransformPoint, which adds the position a second time. The result is right only for a planet at the origin.

The fixes are small and local. attackInterval becomes a float. In the gold multiple loop, I return early only when the non-reached row belongs to the same id, and other ids' rows are skipped. I keep the early return, not a full scan, because the id's own rows are still expected in ascending order, and I update the doc comment to say so. Sorting or grouping the list at load time would also work, but it changes more than the bug needs. For the supply parameter I parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the tables are written with a dot whatever the device locale. For the planet, the polar point stays in the planet's local frame and TransformPoint alone moves it.

For the worker price row, SpawnWorkerCfgDataJsonConverter still needs a look. Its count should come out as 3 from a bare integer next to a string cost.

In the test file I add one fact that covers the config rows. It deserializes a worker row through the converter and reads a fractional attackInterval through ConfigTool.FromJson. It then sets the private buildingAdvanceDataList by reflection. The list has an id 1 row first, followed by id 0 rows at levels 10, 25 and 50. At level 30 the result must be 2 × 3 = 6, which shows the other id's row is skipped and the unreached level 50 row stops the loop. The fact also switches CurrentCulture to de-DE to parse "2.5" and restores the culture in a finally block so other tests are unaffected. The existing planet test moves the planet to (10, 0, 0) and expects (11, 1, 0). That is the origin answer shifted by the position only once.